Planet gravity on the sphere player depends on frame rate. Every Update call pushes with the full force, so running more frames before a physics step makes the pull stronger. The pull should come out the same however many frames happen per step.

SpherePlayer computes gravity in Update, as (50 - 10 * distance) times the offset from each planet, and passes it to rigidbody.AddForce with the default force mode. Forces pile up across every Update until the physics step consumes them. Two Update calls before a step therefore pull twice as hard as one, and the game behaves differently at different frame rates. I plan to scale each contribution by Time.deltaTime and apply it with ForceMode.Impulse, so that each frame adds velocity in proportion to its own duration. Moving the code into FixedUpdate would also work, but it would change when jump input and the rest of Update run, so I'd rather not. The other branch, which applies -gravity, needs the same treatment for every planet it covers.

For the test I rebuild the scene, set deltaTime to 0.01, and put the player one unit from the first planet. I call Update twice and assert that the x velocity equals the one-frame 0.02 case, which is -(50 - 10) * 0.02.